The server's function-status message now names its switches differently: charge, month card, VIP and present. Our handler that reads those switches still uses the old names, so it no longer matches the protocol. The recharge, month-card, VIP and gift-package toggles must keep tracking the server's open or closed status. Otherwise payment features may show or hide wrongly.

SData_FunctionSwitch loops over info.funcionStatus. For each entry it compares funcionName against members of Sm_FuncionStatus.FuncionName and stores whether status equals Open under the matching functionSwitchType key. The members it uses are Recharge, MonthCard, VIPFuncion and Package. In the current protocol those members are CHARGE, MONTH_CARD, VIP and PRESENT, so the old references no longer resolve. I only need to point each comparison at its new name. The local functionSwitchType keys (Recharge, MonthCard, VIP, Package) stay as they are, because the rest of the client probably reads them by those names. Renaming them would spread the change for no gain.

The mapping has to stay one-to-one. PRESENT drives the Package (gift) switch and CHARGE drives Recharge. A mix-up there would silently hide the wrong feature. Any other names the server sends still fall through the else-if chain as before. Elsewhere in the project, other references to the old enum names probably need the same update. A test should feed each of the four names with Open and with a non-Open status, and check that only the matching functionStatueList entry changes.